After sign-in, the stored remote-access (iAssist) subscription end date cannot be read back correctly. The end date is written in a format the reader doesn't accept. As a result, expired and still-valid subscriptions aren't judged correctly. The stored end should read back as the same date, whatever the machine's culture.

When user details are configured, the code finds the access entry for the current brand. It formats AccessLevelExpiration as "MMM dd HH:mm:ss yyyy" and hands it to SetIAssistSubscriptionEnd. The existing comment says GetIAssistSubscriptionEnd parses "dd.MM.yyyy" or "MM-dd-yyyy", so the stored value doesn't match what the reader expects. The format also uses the current culture, so month names differ from machine to machine. The writer is what's out of step, so I'll fix the writer rather than widen the reader.

The fix is to write "dd.MM.yyyy" with CultureInfo.InvariantCulture, so the separators and digits stay fixed. That format drops the time, so the value read back is the date alone. A test should store an end a few days in the past and one a month ahead through ConfigureUserDetails. It should then assert that GetIAssistSubscriptionEnd returns each .Date, with the past one before now and the future one after. Storage goes through the registry, so the test runs on Windows only.